The animation filter in the model definition editor works, but its locals are named temp2 and temp3. Anyone reading it has to trace back to see which holds the lowercased animation name and which holds the lowercased filter text. Please give them clear names so the case-insensitive match is obvious at a glance, with no change in behaviour.

The listing routine lowercases filter once into temp3. It then walks every /ModelInfo/Animation element and lowercases each name attribute into temp2. It adds the original-cased name to listBox1 and bumps num_parts when temp2 contains temp3. A second loop further down reuses temp2 for a lowercased name that passes name_not_in_list, and tests it against temp3 the same way. The comment already explains that string.Contains is ordinal, so the lowercasing on both sides is what makes the match ignore case. The names temp2 and temp3 hide which side is which, though.

I'm renaming them to name_lower and filter_lower across the declaration, the initial ToLower, and both loops. It's a pure rename inside this method, so nothing else in the file should need touching. I'm not switching to IndexOf with StringComparison.OrdinalIgnoreCase, since that would be a behaviour change beyond the request. To verify, I'd filter with mixed-case text and confirm the same entries, with original casing, and the same num_parts come out as before.